Two zoom problems need fixing. After zooming in or out, the camera's follow distance ends up wrong: it should match the size the camera zooms to. Also, once a zoom is stopped by a mouse release or interrupted by a pinch, later zooms, such as fitting the next level, stop working. Both should behave correctly.

ZoomIn and ZoomOut pass UpdateCameraFollow the difference between the two sizes, minCameraSize − maxCameraSize or the reverse. The comment beside that call claims the callee wants a difference. The behaviour we want says otherwise. The follow distance, upperDistanceBound, is 3 at size 3 and should follow the size zoomed to: 2 after zooming in to a min size of 2, and the fitted max size after zooming out. So I will pass the target size itself and delete the misleading comment. I still need to read UpdateCameraFollow to confirm it treats its argument as a size.

The second bug is in StopZooming and PinchZoom. Both call StopAllCoroutines but leave coroutineRunning set. The zoom coroutine probably clears that flag only when it finishes. If it is killed partway, the flag stays true, and later zoom requests probably see a zoom "already running" and do nothing. I will reset coroutineRunning right after each StopAllCoroutines instead of changing how the flag is checked elsewhere. Tests should pin down the follow bound after ZoomIn and ZoomOut. They should also check that ZoomIn after StopZooming reaches the min size. Finally, a pinch during a level's zoom should still leave the following level fitted.